When the Player runs outside the real scene build, some UI references are never wired. On the participants tab, opening a team does nothing useful because its pop-up is missing. On tournament detail screens, "view stages" has no pop-up to open. Both need connecting so these flows work and can be exercised end to end.

This wiring code builds the view by pulling screens and popups out of the UI tree and assigning fields with Kit.Set and Part lookups. It already sets the content-size fitters and gives the detail screens their web view managers. It never assigns view.teamPlayersPopup or view.activePlayersParent, though. It also never sets viewStagesScreenParent on SingleTournamentDetailScreenUIScript. Code that opens the team's player list or the stages view probably dereferences these, so those paths fail. The new signed-in test start (StartSignedInAsync), which opens straight on the dashboard, makes these screens reachable in tests.

I'll take the team pop-up from popups via UIPopup.teamPlayerListPopup. I'll create the "activePlayersParent" container under it with Kit.Go, since nothing in the pop-up appears to provide one. Both the standalone SingleTournamentDetailsScreen and view.viewInfoPanel take the same detail script, so I'll set viewStagesScreenParent inside the existing loop from UIPopup.viewStagePopup. That gives both instances the same pop-up instead of separate copies. I still need to confirm that the code filling the list expects a plain transform parent. A test should sign in, open a team's player list and the stages view from both detail screens, and check that they show without errors.